Setting DestroyAnimation makes the destroy clone active right away, so it shows before the object is destroyed. Assigning a new one also leaks the earlier clone. And a null player crashes the collision check when an animation is present. Destroy animations should stay hidden until Destroy runs, and should not leak.

The DestroyAnimation setter clones the value, stores the clone under DestroyAnimationName, sets the clone's Active to true and turns the original off. The comment says it works like ActiveAnimation. For a destroy animation, though, an active clone means it is live from the moment it is assigned, not from the hit. The setter also overwrites any earlier entry without disposing it. I am changing the clone to start with Active false and disposing an existing entry under the same key first. ActiveAnimation gets the same dispose-before-replace, so the two setters stay parallel, and I am updating the comment to match. Destroy then has to be the one that turns the clone on, and that still needs a look.

In the collision path, the early return only fires when both player and animation are null. If only player is null, the code still dereferences player.Active and crashes, so I am adding a null guard. A test should assign the destroy animation and check it is off before the shot. It should then shoot and check that the object is destroyed and the explosion sound plays.